When the stock-and-price dialog for an online supplier is closed while article queries are still running, workers that return late can still write a result or a "Błąd połączenia z serwerem" error into the rows. This happens when closing any other way than the Close button. Once the dialog is closed, no worker should touch the list, however the dialog was closed.

Right now only btZamknij_Click sets koncz_watek before the form closes, and the worker threads are never stopped. The per-article worker calls GetSupplierArticleState on OnlineSupplierService, and after the call returns it goes straight into HandleArticleResponse. If the call throws, the catch block calls AktualizujItem with the connection-error text. Neither path checks koncz_watek. WykonajZapytanie already checks it, so this worker is the odd one out. Closing through the title bar or Escape also skips the button handler, so the flag never gets set on those paths.

I set koncz_watek at the start of FmStanCena_FormClosed, which runs no matter how the dialog closes. That is simpler than copying the flag into every close path. I also check the flag right after the service call returns and at the top of the catch block, so neither the success path nor the error path writes to a row once the dialog is gone. I update the btZamknij_Click comment to say this.

Stopping the threads is out of scope. A test should close the dialog while a supplier call is slow or failing, then confirm no row's status text changes afterward.